Loading saved achievement progress misbehaves in the achievement data collector. Float values that arrive in a different numeric form can fail to load. The backend update sent during loading still carries the step counts from setup instead of the loaded ones. A missing collected value can crash the trigger check. Setting any element overwrites each achievement's claimed step count with that key's raw collected value. Loaded and updated step counts should stay accurate and reach the backend correctly, so players keep the achievement progress they earned.

In the load path, float entries are unboxed with a direct (float)value cast. That throws whenever the boxed value is not exactly a float, which is probably the case when it comes back from deserialization as a double or an integer. Convert.ToSingle accepts any convertible numeric. After the collection is built, the method calls UpdateProfileSpecificDataForAchievements(false) and UpdateProgressTriggers(false) and only then assigns CollectedAchievementSteps = collectedStages. The comment above that assignment admits the backend send inside UpdateProfileSpecificDataForAchievements used the step counts from Setup. I am moving the assignment ahead of both calls so the send carries the loaded counts. Passing false stays, so completion events for steps reached in earlier sessions still do not fire again.

CalcTriggerType calls collectedData.GetType() straight away, which throws if a key has no collected value. Returning false for null treats a missing value as "not triggered". That is the natural meaning and avoids guarding every caller.

SetValueForElement rebuilds CollectedAchievementSteps from Collection.GetInt(achKey). The collection holds the tracked data for each key, such as counters or flags, not the claimed step. So every set replaces claimed steps with raw data values, or with whatever GetInt returns for a non-int key. Reading each entry from CollectedAchievementSteps itself keeps the claimed counts while still handing a fresh dictionary to UpdateBackendWithCollectedData. The method's summary needs to say this instead of describing a rebuild from the collection.

Tests should check four things. A stored double loads as a float. The backend receives the loaded step counts during load. A null collected value yields no trigger. Calling SetValueForElement leaves claimed steps unchanged even when the collected value differs.